Several of our UI test classes each carry their own private copy of the same setup: start a phone in a locale, launch the app, skip the intro. Some also have their own copies of "open a drawer item" and "read a stored preference". The copies have already drifted. One waits for the page to settle after skipping, the others don't, and one settings test spells the steps out inline. I want a single shared way to get a fresh phone on the main page, and to pick drawer items, used by every test class. That way setup behaves the same everywhere and stays in one place.

This test class has a private MainPage helper that calls lab.Start("en-GB"), then Launch, then taps btn_skip, and returns the phone. Nine tests start with it: refresh, delete, drag order, edit, detail, back/up, persistence over restart, refused refreshes, and sign-in on refresh. Each opens with "using var phone = MainPage();". The file also imports Android.Phone only because that helper names the Phone type.

Nearly the same helper exists in at least two other test classes. The boards-editor tests have an identical MainPage and a private Open(phone, item) that opens the drawer, picks the menu item and waits. The about/feedback/billing tests take a locale, and their MainPage also calls phone.Wait() after skipping. That class also has its own Drawer, which returns the text the menu pick printed, and a Pref reader for the shared-preferences JSON. The settings theme test in the lab's own file does the start/launch/skip sequence inline. So "the main page" means slightly different things in different places. That is the drift I want to remove.

I'll put these on the lab fixture that every class already receives. The fixture gets an instance MainPage(locale) that defaults to "en-GB", since it needs Start. Drawer and Pref become public statics on PhoneLab, since they only need a phone. I could make a shared base class for the tests instead, but they already take the lab by constructor injection, so methods on the lab fit better. The billing class can pull the statics in with "using static". The others can call PhoneLab.Drawer explicitly. For this class the call sites become lab.MainPage(). Once the local helper is gone, the Android.Phone import has no remaining use, because "using var" infers the type. FirstCard and Count stay here; they are specific to this class.

The main edge case is the Wait. The shared version waits after tapping btn_skip, and this class's copy did not. Adopting it means every test here starts after the main page has settled. That should only remove a possible race. Still, I need to check the tests that assert on transient state right away. The clearest one is RefreshFetchesNewDataAndStampsTheTime, which checks the swipe result and then expects the "updating" label on the next screen. I don't expect the initial Wait to affect that, because it happens before the swipe. Tests that build their own MainViewModel alongside the phone shouldn't care either way.

Beyond this file, the boards-editor class drops its MainPage and Open and calls PhoneLab.Drawer. Drawer's returned string is simply ignored there. The billing class drops its three helpers and the now-unused System.IO and System.Text.Json imports. The theme test uses the shared helpers too. The lab file needs those two namespaces for Pref, so I should check its imports. Other test classes not touched here may carry similar private copies, and I should search for btn_skip to find them.

No new test is needed, since this is test-infrastructure consolidation. What pins it down is the existing suites. Every test that used a private helper must still pass with the shared one. That includes the cs-CZ consent test, which now goes through the locale parameter. It also includes the restart test, which must still see kept state after the shared setup.